The data layer is written with a space before every call and declaration parenthesis and before array brackets, as in `RenameColumn ( a, b )` and `ColumnInfo [0]`. Newer code and the usual C# style write these tight, so the files read inconsistently and diffs get noisy when anyone reformats. Bring this result class, the report and query helpers and the report tests to standard C# spacing, with no change in behaviour.

The DataQueryResult class builds itself from a DataQuery, copying the filters through the base constructor, then VatIsIncluded, CurrencyPrecision, RoundPrices and the id. It starts Columns as an empty ColumnInfo array and returns early when the query is null. RenameColumn walks Columns, skips null entries and fields whose Field does not equal oldName, and replaces each match with a new ColumnInfo that keeps IsHidden. It also renames the matching entry in Result.Columns when that index is in range. None of that logic needs to change. The only problem is spacing: calls, declarations, indexers and array creations all have padded parentheses or a space before the bracket.

I am going to rewrite spacing only, removing the space before "(" and "[" and the padding inside the parentheses. Every token stays as it is, so null checks, the bounds check `i < Result.Columns.Count`, and the comparison against oldName are untouched. A reformat is risky only if a token gets altered by hand, so I'll apply the same rule across ExecuteReport, ApplyDataQuery, ExecuteDataQuery and the ReportTests rather than tidying only some of them. No new test is needed. The existing report tests, reformatted the same way, should still pass unchanged, and that is the check that behaviour has not moved.